The doc comments in ImpressionsViewModel are full of references to an external specification. There are section numbers such as "cahier 18.2-18.3", "7.7", "8.8", "21.A3" and "21.A8", and there are requirement codes such as "RC-363", "RC-130", "RC-275" and "RC-399". Readers who don't have that document can't use them, and the references go stale whenever the spec is renumbered. Please remove these tags from the summaries and inline comments. Each comment should still describe what the code does, in its current language and wording. No behaviour should change.

In ImpressionsViewModel, many XML doc summaries and one inline comment carry tags that point into a specification. The class summary cites "cahier 18.2-18.3". DemanderAfficherToursAsync mentions "(7.7)". CreerFichierCicleAsync opens with "RC-363 —". AbreviationsAsync and CatSerParEngagementAsync open with "21.A8 —" and "21.A7 —". AfficherClassementAsync cites both 7.7 and RC-130. DecoupageClm refers to "cahier 7.3.15, RC-399". AfficherClassementClmAsync mentions 21.A3 and RC-275 and RC-378-382. Sections, the comment on its local CleSection function, and the DecoupageClassementClm enum all refer to "(8.8)". None of these help someone reading the code. They only make sense next to a document that isn't part of the code.

The fix is purely textual. I strip each tag and keep the sentence intact. Where a summary begins with a tag and a dash, the next word becomes the opening word and needs an initial capital. That gives "Create the cicleweb XLSX…", "Libellés abrégés…" and "Catégorie + série abrégées…". Where the tag sits in parentheses mid-sentence, I drop the parentheses with it. I also keep the space before any following colon or semicolon so that French punctuation still reads cleanly, as in "d'après le découpage, triées…" and "faut les afficher ; retourne…".

One alternative is to move the references into a separate mapping or a single file-level note. That would keep the traceability but still leave readers with a dangling pointer. Another is to rewrite the comments more thoroughly. That risks changing meaning and goes beyond the request. Plain removal is the smallest edit that does the job.

A few spots need care. In DecoupageClm the reference falls across a line break in the summary. I reflow those lines so no fragment like "(cahier" is left behind and the wording around "cochées :" stays correct. AfficherClassementClmAsync's summary also spans two lines and mentions "en-tête de la Course" right before the RC list. I keep "Course", capital letter included, and only drop the parenthetical. The CreerFichierCicleAsync summary is in English while the others are in French. I leave each comment in its existing language and don't mix them. The `<see langword="true"/>` element in DemanderAfficherToursAsync has to stay untouched so the XML documentation stays well formed.

Nothing else in the file needs to change. The edits touch only comment text, so method signatures, the DecoupageClassementClm enum members, CleTri, and all logic stay exactly as they are. The same style of references probably appears in other view models or services in the project. I'm keeping this pass to this class as asked, and a search for patterns like "RC-" and "cahier" elsewhere can follow.

There's no behaviour to pin down with a test. The most useful check is that the project still builds without new XML-doc warnings, which would confirm that every `<summary>` tag is still balanced. A text search over this file for "RC-", "cahier", and parenthesised section numbers should come back empty afterwards.